The bond screener service cannot be built and hosted alongside the workbench service in the same project. Both declare a service class called RMW, and the host opens each service at a path made from the project part and the class name, so the two clash. The screener also refers to price-graph result types that are defined nowhere, which stops the project from compiling. I need the screener to compile and to be reachable at its own address next to the workbench service. Its look-ups, smart search, news, bond lists and the restructured flag must keep answering as before.

Today the screener's service class in PelroRio.Services.RMW_Bonds is named RMW and implements IRMW_Bonds. Every operation that returns an array follows one pattern: it creates a DB_RMW, calls the matching DB_ method, turns the result into an array with ToList().ToArray(), and clears the DB object in a finally block. The 214 workbench service also has a class named RMW, and it builds in the same project. The host derives each service's address as <part>/<class>.svc, so the two classes compete for a single address even though they sit in different namespaces.

The simplest fix is to rename the screener's class to RMW_Bonds, which matches its contract IRMW_Bonds and its namespace. The other choice would be to rename the workbench class or to add special address mapping to the host. I reject both. The workbench class is already hosted as RMW and has its own callers, and special-casing the host would hide the clash rather than remove it. I'll leave a short comment on the class saying why the name differs from the old one, so nobody renames it back. Anything that refers to the old name, such as an .svc file or service configuration entry, probably needs updating too, and I still need to check where that lives.

MonthPriceGraph and PriceGraph return prMonthGraph[] and prGraph[]. Neither type is defined anywhere, and I don't know which columns usp_GetPriceGraphData returns, so I can't write honest data contracts for them. I won't invent fields. Instead I'll put both methods behind #if MISSING_IN_CODE, and do the same to the two matching members of IRMW_Bonds, so the class and its contract stay in step. The first fenced block in the class and the one in the contract each get a comment explaining why, and the README explains the gap. Any other contract types these operations use but that don't exist yet, such as GetBondList with Product_Name and Note_Master_Id (the columns DB_GetBondList reads), need to be added as [DataContract] classes.

On every ToList call I'll state the element type explicitly, for example ToList<Currency>, ToList<Exchange> and ToList<PriceEnquiry>. That way each operation names the type it hands back, and the compiler checks it against the method's return type. This probably matters where a DB_ method's declared element type differs from the contract type. One case looks odd: FillAssetClasses uses CustomerTiers as its element type. I'll keep the type the method already returns and not reshape the contract here.

Behaviour otherwise stays the same. The catch blocks and the finally cleanup are untouched, so a DB_ method that returns null still ends in a fault. The workbench tests already expect a 500 when FillCcy finds no currency, and the screener's look-ups that share 214's data access should behave the same way.

The tests should call the service at 214_PelroRioServicesRMW with class RMW_Bonds through IRMW_Bonds. They should pin down the following:
- SmartSearch returns the four counts from the procedure's output parameters and passes the search name and entity code.
- GetNews returns only the active news for the requested note.
- GetBondList queries the private list when a login is given and the public list when it isn't, and returns Product_Name.
- PrimaryY_N is true only when Restructured_YN is N, in either case.

A separate test for the workbench's RMW address would confirm that both services coexist.